The copy-to-clipboard and print commands on this read-data view model are exposed under misspelled property names, so any binding has to copy the typo. Give them correctly spelled names, so bindings read naturally and the naming stays consistent with the rest of the code.

Right now the view model exposes CopyToClipBoardCommad and PrintCommad, two getters that pass through to the tools service's shared commands. The summary comment even warns that the names are misspelled and that bindings must match that spelling. That is a standing trap: anyone writing a binding the obvious way gets a silent binding failure rather than a compile error. I'll rename them to CopyToClipBoardCommand and PrintCommand, leave the getter bodies alone, and cut the warning from the comment, since it will no longer be true. I'm keeping the "ClipBoard" casing as it is, because only the dropped "n" is the issue here.

I'm not adding old-name aliases. They would keep the typo alive. The catch is that no other code file changes along with this one, yet XAML bindings are string paths the compiler doesn't check. I still need to search the views and any other consumers for "Commad" and update them in step. A test or manual check should confirm the copy and print buttons still fire through the new names.